Two faults need fixing. Work-order numbers are taken from the first 10 characters of GetGuid, but the work-order form reads them back with Convert.ToInt64, and a GUID string is hex with dashes, so this breaks. Light/relay commands also fail when a relay controller in the connection list has dropped, blocking commands to the live ones.

GetGuid currently returns Guid.NewGuid().ToString(), which is hex with dashes. Page_rygk cuts the first 10 characters as zybh, and Frm_ZYD parses that with Convert.ToInt64, so it always throws, because the ninth character of a GUID string is always a dash. Other callers probably rely on GetGuid only for uniqueness, so I'll keep the name and make it return a 19-digit decimal. I take the first 8 bytes of a new GUID as a UInt64, reduce modulo 9×10^18 and add 10^18. That gives a value from 10^18 to just under 10^19, so it is always exactly 19 digits with no leading zero and still fits in a ulong. The 10-digit prefix therefore never starts with "0" and round-trips through Int64 unchanged, which is exactly what the test should assert.

getTCP casts t.Client.RemoteEndPoint for every client. After a TcpClient is closed, Client is null, so Find throws before it ever reaches the live controller. Guarding with t.Client != null skips dropped entries. A test should put a closed client ahead of a connected one and check that dk_Control still sends the WriteDO frame to the live relay.